Synchronising driver objects into the OPC UA address space misbehaves when IDs share text. Remaining IDs are dropped if they merely contain an object's name anywhere. So an ID like "Sym10" can vanish because "Sym1" was handled, and its node is never created or deleted. An ID that resolves to no name, or matches no known level during removal, is never taken out of the work list, so the loop spins forever. I want each pass to consume the item it handled and drop only the IDs that really lie under that object's path.

Today AddNewNodes takes the first ID from itemsToAdd, splits it on dots, and walks the segments deepest-first to find which driver object level it belongs to. After building that object it filters the list by keeping only items that do not contain driverObjectName. The removal loop does the same after DeleteNode. Containment is a substring test, so an unrelated ID that happens to include the name, as a prefix of a longer name or as a segment under a different parent, is discarded without being processed. If driverObjectName is empty, the add loop skips filtering entirely, so the same first item comes back on the next pass and the loop never ends. Also, position is not reset per item. A value left over from the previous item can leak into the next one when that item matches no level.

The fix I want is path-based. I remember the current ID, reset position to -1 at the start of each pass, and derive the object's path from the current ID. When a level was matched, the path is the leading segments up to the object name, which I take as position + 2 segments. That probably means the level keyword plus the name that follows it, and I still need to check this against how position is set in each branch. When nothing matched, the path is simply the whole current ID. I then drop the current ID, the path itself, and anything starting with the path plus a dot. The trailing dot matters: without it "Sym1" would still swallow "Sym10". Removing currentItem explicitly guarantees progress even when the path is shorter than or different from the ID.

For removal I filter by the checked ID as a prefix rather than by name, since deleting that node removes its subtree. I also add an else branch so an ID whose level is not recognised gets removed instead of looping. I prefer prefix matching over trying to make the name unique, because names are only unique within their parent and the dotted ID already encodes the hierarchy.

The comment about filtering at symbol level still talks about "only the symbol name". It should now say the path up to the symbol name is used, so that the symbol's property entries are dropped together. The removal comment needs the same wording change. driverObjectName is still assigned in the branches, but it no longer drives the filtering.

Tests should pin down several cases. Two sibling objects whose names are prefixes of one another must both be created and both be deleted. Several property IDs under one symbol should produce a single symbol node. An ID with no recognised level must end the loop in both methods. Identical names under different parents must not filter each other out.